The test for quitting from the title screen, which checks that the game exits cleanly and writes the hiscore file, is in the wrong place. It belongs with the other tests that launch the real game process. Moving it there keeps each test file consistent about how it drives the game.

The quit-on-title test starts a real process through GameProcess with hiscore "55". It presses "a" then "k", and checks that ExitCode() is 0 and that HiscoreFile still reads "55". It sits in a file whose other tests mostly drive the game in-process through GameDriver and check sprite visibility. This file already holds GameProcess tests, such as the "f=yes" size check, so the test fits better here. I am moving it unchanged, with the same name and the same assertions, rather than rewriting it to use GameDriver. A clean exit code and a hiscore written to disk can only be seen from an outside process.

While I'm in here, this file's using directives for System.Diagnostics, System.IO, and the Xna Input and Media namespaces look unused. I'll drop them and keep only Xunit, then check that it still compiles. The source file must lose its copy so the test isn't duplicated.